The database column collection no longer fits with the code around it. The exception it raises for bad or duplicate column names now takes differently named arguments, and the capping of duplicates does not match the LINQ call that is available. Its sibling SQL column collection already offers a single column lookup where the caller chooses whether a missing column throws or returns null, and the database collection should offer the same. It should also carry the fully qualified name of the object its columns belong to, or null when that is unknown, so callers can report which object a column belongs to.

Right now the collection builds its column exceptions with the named arguments `userMessage`, `hint` and `columnName`. The exception's constructor has probably moved to `errorMessage`, `kindRequest` and `parameter1`, because the trace call in the SQL column collection now uses `parameter1` as well. Named arguments must match the real parameter names, so each of these call sites has to be renamed. That covers the unknown-column path, the duplicate-name path, and both "possible alternative column names" paths. The messages and the hint text stay the same, and only the argument names change. The duplicate report also calls `.Take(10L)`, but LINQ's `Take` takes an `int`, so I change it to `10`. The cap of ten stays the same.

The SQL column collection now has an overload of `GetDatabaseColumnDefinitionByColumnNameUnsafe` with a `throwIfNotExists` flag. It calls the Safe lookup when the flag is set and the plain Unsafe lookup when it is not. I want the database collection to behave the same way, and the shared interface probably expects this member, though I still need to check that. I could add a separately named method, but using the same name and parameters keeps the two collections interchangeable for callers. It also keeps the meaning simple: this overload adds no lookup logic of its own and only picks between the two lookups that already exist.

Overload resolution needs care. Inside the new method, the call to the non-throwing lookup passes four arguments. Both the existing four-parameter Unsafe lookup and the new five-parameter one, with its default `aliasMustMatch`, could accept that call. C# prefers the candidate that needs no default value filled in, so the call reaches the existing method and does not recurse. Existing callers that pass the alias flag by position also keep reaching the old overload. Callers that used `caseSensitive:` by name, like the data dictionary provider, must switch to `aliasMustMatch:`. Because `throwIfNotExists` has no default, a call with four arguments and a named `aliasMustMatch` cannot bind to the new overload.

For the object name, I add a read-only `FullyQualifiedName` with a private setter and a method that sets it. That method takes `owner` and `executionOptions` to match how the rest of the collection is called, even though it ignores them for now. The value starts as null, which the doc comment describes as "not known", so any reader has to handle null. I do not validate the name. Whatever code builds these collections from object definitions probably needs to call the setter, and I have to look at where collections are created to decide which of them should have it.

A test should check several things. The flag set to true on a missing column throws the same exception as the Safe lookup. The flag set to false returns null. Both settings return the same column when the name exists, with and without `aliasMustMatch`. Another test should confirm that duplicate names still raise an exception listing at most ten offending columns, and that the unknown-column error still carries the alternative-names hint. Finally, `FullyQualifiedName` should be null on a new collection and should return the value that was set.